When allowNegative is false, the number mask from GetNumberMaskString breaks in cultures whose decimal or group separator is not '.' and ','. This happens with a comma decimal or a space grouping. The mask should be a valid format pattern in every culture, while still showing each culture's own separators. Right now the input mask is wrong outside en-US-like locales.

When allowNegative is false, GetNumberMaskString builds the mask one character at a time. It inserts cultInfo.NumberFormat.NumberDecimalSeparator and NumberGroupSeparator directly into the list. The result is used as a .NET-style format pattern, and in that kind of pattern '.' and ',' are placeholders that the formatter swaps for the culture's separators. Inserting the literal separators breaks this. A German ',' decimal becomes a grouping placeholder, and a French non-breaking-space group separator becomes a literal, so the pattern means something other than intended. The fix is to always emit '.' and ',' and let formatting localize them. That also matches the "nN" branch, which already stays culture-neutral. Group sizes still come from the culture.

I should probably check the other callers and any code that parses the mask back, because they may compare against the literal separators. Tests should cover de-DE and fr-FR with allowNegative false, and confirm the mask holds '.' and ',' and formats values in the local style.